The scheduling activity codes are being consolidated under a shared set of names. Across the scheduling code, `ProjectManagement` becomes `ProjManage`, `Hookup` becomes `HookUp`, and `Predrilling` becomes `PreDrilling`. The component file that maps activity codes to the duration and lag columns of the fixed-installation, fixed-modification, floater and CExtra schedule tables still keys its hookup entries on `SchedulingActivityCode.FinalHookup`. That no longer lines up with the code the rest of the scheduling logic uses for hookup. The hookup duration and lag should resolve through the same `HookUp` code as everywhere else, so the file builds and hookup scheduling keeps reading the right columns.

This file holds eight static read-only dictionaries. Each one maps a `SchedulingActivityCode` to a column enum for one of four schedule tables: `tblTXScheduleFixedInt`, `tblTXScheduleFixedMod`, `tblTXScheduleFloater` and `tblTXScheduleCExtra`. There is one duration map and one lag map per table. Every map already has entries for `Jacking`, `Lifting` and `BoltingAndPermanentWelding`. The last entry in each map ties `SchedulingActivityCode.FinalHookup` to the table's `FinalHookup_Duration_h` or `FinalHookup_Lag_h` column.

The surrounding work moves the enum to a new naming scheme. The scheduling activity class now switches on `SchedulingActivityCode.HookUp` where it used to use `Hookup`, and it labels that activity "Hookup". Other renames go the same way: `ProjManage`, `PreDrilling`, `InstallCommission`, and `EndToStart`/`StartToStart` for link types. I need to check the enum itself, but `FinalHookup` is probably not a member after the rename. If so, these eight initialisers will not compile. Even if it did still exist, an activity created with the `HookUp` code would miss every lookup here and get no duration or lag.

The fix is to key each of the eight entries on `SchedulingActivityCode.HookUp`. The values stay as they are. The table columns are still called `FinalHookup_Duration_h` and `FinalHookup_Lag_h`, because those names follow the database schema and not the activity enum. Renaming the columns would reach into the table definitions and possibly into stored data, which is a separate and riskier job. I also considered keeping `FinalHookup` as an alias of `HookUp`. I am rejecting that, because two names for one value would let the old spelling creep back in, and the other files are clearly dropping the old names rather than aliasing them.

One edge case matters here. A dictionary initialiser throws at type initialisation if a key appears twice. So I have to confirm that none of these maps already contains a `HookUp` entry among the lines I am not touching. If one did, the static constructor would fail the first time the class is used. The other keys in these maps (`Jacking`, `Lifting`, `BoltingAndPermanentWelding`) do not appear among the renamed codes I have seen, but the unseen head of each map still needs a look for keys whose enum names changed.

Beyond this file, I should search the project for any remaining `FinalHookup` references used as an activity code rather than a column name. Any switch statements, serialisation of activity codes, or database matching (for example `SchedulingActivityCodeDatabase.Match`) probably need to agree on the new member. If activity codes are saved by name anywhere, older saved data keyed on the old name may need mapping.

For tests, the main thing to pin down is each of the four tables: looking up `SchedulingActivityCode.HookUp` in both the duration map and the lag map should return the matching `FinalHookup_*` column. A test should also confirm that the static maps initialise without throwing, which guards against duplicate keys. A scheduling-level test that builds a component with a hookup activity and checks that its duration and lag come from the table would catch any mismatch between this file and the activity class.